The indoor unit list shows catalogue capacities for every row. This happens even when the unit is placed in a system diagram whose system has already corrected its duties for design conditions and piping. Placed units should show their system's corrected cooling, sensible and heating figures, so the list agrees with the system.

Today refreshDuties fills correctedTC, correctedSHC and correctedHeating from the model's capacities at its fan speed for the project's SuperLink version. A SAF-DX unit's figures follow its airflow when the diagram holds it with one. It looks at the TIndoor placed in the system only for a SAF-DX unit's airflow, so the system's correctedCooling, correctedSensible and correctedHeating are ignored. getSAFDXAirflow already finds the placed unit by SystemPaletteID, oldSLAdd and oldOUAdd. I'll pull that lookup out into a shared helper that returns the TIndoor or null, and use it both for the airflow and for the new override.

The system's values should win only when they still describe the row. That means the placed unit must have the same model and fan speed, and a positive correctedCooling. If the user has just changed the model, the catalogue figures for the new model are right, not stale corrections. The doc comment needs updating to match. In the test, the project needs a system so the placed unit can be found. The test should set corrected values, check that 5.2 appears before any edit, and check that changing the model falls back to 7.1.